Several methods in the main form use local variable names that hide what the values mean, and in places actively mislead. In the home-timeline jump, `selectedIndex` actually holds a pixel scroll offset. In the favourites paging, `page` holds a row count and `p` holds the page number. Other locals are opaque: `str2`, `ci`, `tResult`, `fsr` and `fut` used for unrelated dialogs, plus throwaway `msg` temporaries for the clipboard messages. These locals should get names that say what they hold, with no change in behaviour, so the code can be read and reviewed safely.

This is purely a readability pass. The current code behaves correctly as far as these spots go, but several local names describe the wrong thing. The clearest case is the home-timeline jump. There `selectedIndex` starts at -1 and is then set to `row.Top`. It is capped against the last row's Top plus Height minus `listbox.Height`, held at 0 if negative, and finally assigned to `listbox.ScrollTop`. It is a scroll offset in pixels, not an index, so I'll call it `scrollTop`, and `find` becomes `found`. The favourites branch is worse. `page` is set to `listbox.Items.Count - 1`, which is the row count without the trailing "more" row. `p` is the actual page passed to `make_async_favorites`. I'll rename them to `rows` and `page`, which matches the existing comment (41 rows give 40 favourites, so page (40 / 20) + 1 = 3).

The other renames follow the same idea. In the blocking case, `ci` holds the parsed cursor that goes to `make_async_blocks_blocking`. It stays 0 if `int.Parse` throws, because the empty catch swallows the error. I'll name it `page` to match how it is used. `str2` becomes `key` in the menu-building loop, where it indexes `itemname` and `itemeventhandler` and is compared with "NewTL". In the bookmark user collection it becomes `name`, since it holds a user or list value that is added to `users`. `tResult` in `miTest_Click` becomes `reply`, because it is the raw response checked for a leading quoted "ok". The dialog variables `fsr` and `fut` are used for FormUpdate, FormEditBookmarks, FormSearch, FormStatus, FormListsTL and FormUser alike, so they all become `form`. In the cut, copy and paste handlers, the `msg` local only copies `WM_CUT`, `WM_COPY` or `WM_PASTE`, so I'll pass the constant straight to `Message.Create`.

I'm choosing plain renames over something bigger. For example, the three clipboard handlers could share a helper, and the bookmark switch could be folded. Either would touch more structure than the naming problem needs, and I want this to be a change a reviewer can check by eye. Every expression, condition and call stays as it is. Only identifiers change, plus the inlining of three trivial temporaries.

The real risk with renames in C# is scope collisions. A local cannot share a name with another local in an enclosing scope, and all cases of one switch share a single declaration space. Before I settle on names, I need to check three things. First, the favourites `page` and `rows` must not clash with any other local in the same switch or method. Second, the blocking `page` must not clash with any other `page` in its switch, since both cases set `this._async` and could sit in related methods. Third, `form` must not already be declared in an enclosing scope of the selection handler. The `using` blocks with `form` in the outer cases and in the nested bookmark switch are siblings, so they should compile. An outer `form`, though, would break every one of them. The same applies to `key` and `name` in their methods, and `key` is already used as a loop variable near the FormUpdate code, so I'll confirm that is a separate method or scope.

Nothing outside these methods should need to change, because all of these are locals. Designer-generated fields such as `mnReload`, `txTweet` and `btCount` keep their names. I will leave the redundant `Dispose` inside the FormUpdate `using` exactly as it is, so behaviour stays the same.

As for verification, the first check is that the project still builds, since that catches any scope collision. Beyond that, behaviour should be the same as before. The favourites request should still ask for page 3 when the list holds 41 rows. A jump to new tweets in a block shorter than the view should still leave the scroll offset at 0. A cursor that cannot be parsed should still request blocking page 0. The menu should still wire the "NewTL" item to `mnReload`. The connection test should still show OK only for replies that start with the quoted "ok".